Deleting a record by key through the typed data layer reports failure whenever no row matched. Callers read that as the delete having gone wrong, even though it ran fine and the record is simply already gone. The delete should report success once it has run, whether or not any rows matched. The row-to-object mapping used when reading typed records should also come from the shared library, so that business and library code convert tables the same way.

DeleteTyped builds a DELETE on the type's table, filters on the key column and returns whether ExecuteNonQuery affected more than zero rows. A delete that runs cleanly but finds nothing therefore returns false. To a caller that looks the same as an error, and callers probably treat a false return as a failure to show. I'll run the command and return true. A real failure, such as a bad connection or bad SQL, still surfaces as the exception MySqlConnector throws rather than as false. I'll add a doc comment stating this contract, since the boolean no longer carries the row count. A test should delete a key that doesn't exist and expect true, then delete an existing key and expect true with the row gone.

ToObjects has its own loop. It creates an instance for each row and, for each property from Members(type), skips columns that are missing or DBNull. It unwraps Nullable, converts enums through Convert.ToInt32, and uses Convert.ChangeType with the invariant culture for everything else. The library's utils now has ConvertDataTableToList with the same loop, so ToObjects should delegate to it, which means importing framework_library. One difference needs a look. The library picks the public instance properties that are writable, while Members may select differently, for example by including or excluding some properties. A test should map a table with a nullable column, an enum column, a DBNull cell and a column that has no matching property, and check that the results are unchanged.